The markup test for nested fonts depends on the menu font ("Fonts/MenuFont"), but that font has nothing to do with story markup. The test should exercise the same case, a larger font nested inside a HUD-font run, using a font that story markup actually uses. The test then keeps checking the layout and colour inheritance without being tied to menu assets.

Right now the test loads HudFont, MenuFont and StoryFont. It compiles markup in which a red HudFont run contains a nested MenuFont "CD" and a green "ef" that still uses HudFont. It then expects the size to be the sum of the "ab", space, "CD", space and "ef" widths. The height is expected to be MenuFont's LineSpacing, which means the nested font is assumed to be the taller one. The markup names the font by its short name, and the test measures with the asset it loaded, so both have to change together.

I'll swap MenuFont for StoryLargeFont in the markup string, the loaded variable and both measurements, and leave the structure alone. The height assertion still assumes the nested font's line spacing is larger than HudFont's, so I need to confirm that for StoryLargeFont. I also need to check that the engine resolves the name 'StoryLargeFont' the same way it resolved 'MenuFont'. Finally, a bigger glyph must still fit inside the 300×64 render that the colour checks read. The test should keep pinning down three things: the widths add up across font changes, the height comes from the tallest font on the line, and the outer red colour carries into the nested run while the inner green overrides it.